The education-code data class gets the wrong rows when more than one is in play. Calling LoadByKey or LoadByID a second time leaves the current row on the first record ever loaded, not the one just read. Save has the same kind of fault. Every row sent in one save gets the CODE and DESC values last set, not its own. Changing a row's CODE also fails to update the stored record. Loading several codes, editing them and saving should affect exactly the right rows, each with its own values.

Today LoadByKey and LoadByID build a SELECT, call Fill on the shared dataSet, and set currentRow to Rows[0] whenever table 0 has any rows. Fill appends, so table 0 keeps growing across loads. After the first load, currentRow therefore stays on the oldest row, and the second load's result sits further down unused. The `Rows.Count > 0` check has the same flaw: if an earlier load left rows behind, nRec comes back true even when this load found nothing. The summary comments describe this behaviour as though it were intended.

The save path has a related problem. The insert, update and delete commands are built from the shared param dictionary, which the CODE and DESC setters keep in step with whichever row is current. When the adapter's Update walks several changed rows, each command runs with those same values, so every row is written with the last-set CODE and DESC. The UPDATE's WHERE clause also matches on the CODE parameter, which holds the new value. If a row's code has been changed, the WHERE finds no record, or the wrong one.

For the loads, I want to keep the accumulating behaviour, since Save probably relies on the dataSet holding every row the caller has touched. Clearing the table before each Fill would drop pending edits. Instead I note the row count before Fill, treating a missing table as 0. After Fill I compare against that count and point currentRow at the first newly added row. One caveat needs a look: if table 0 carries a primary key, Fill may merge a re-read row in place rather than append it. The count would then not grow, and the load would report no record.

For the commands, the fix is to bind parameters to the table's columns so the adapter supplies each row's own values as it goes. I don't want to rebuild the dictionary per row myself. Insert and update bind to the Current version. The update's WHERE gets a separate parameter bound to the Original version of CODE, so a renamed row is found by its old key. Delete binds to the Original version, because a deleted row has no current version to read. For update and delete I pass the dictionary through the null-resetting helper before creating parameters. I haven't changed how the insert command builds its parameters. I still need to confirm that BindToColumns, AddOriginalParameter and ResetDictionaryNulls exist with the signatures I'm assuming, probably on the base data-access class. I also need to check that they handle the provider-specific parameter prefix that GetParamSyntax returns.

The summary comments on param, LoadByKey and Save have to be rewritten to match the new behaviour. The param dictionary stays, since the setters and the load methods still use it. Other generated classes in the same pattern probably share both bugs and deserve a look, though I'm keeping this change to this file.

Tests should pin down several cases:
- Loading two different keys in a row leaves currentRow on the second.
- A load that finds nothing after a successful one returns false.
- Editing two loaded rows and calling Save once stores each row's own DESC.
- Changing a row's CODE and saving updates the existing record rather than missing it.
- Deleting a loaded row removes the record by its original code.